The track view still treats drum material as the old "pattern" part type. Now that drum tracks hold ordinary MIDI note parts, edited in the drum editor and recorded from the MIDI input, those parts should appear in the track view with their notes drawn like instrument parts, and should be splittable in split mode, exactly as MIDI parts already are.

Right now the TrackView paint code sends TrackPartType.MIDI and TrackPartType.Pattern parts to MIDIPartPainter, casting them to DOM.MIDIPart. The split-mode check that removes a part's rectangle from specialRegion also accepts MIDI or Pattern, and only when p.Length is greater than GetIncrement(). Drum parts are now probably tagged TrackPartType.MIDIDrum, so under the old checks they would not get the MIDI painter and could not be split. The cast only holds if drum parts really are MIDIPart instances. That fits the piano roll's DrumEditor subclass and the recorder, which builds a MIDIPart for drum tracks too, but I want to confirm it in the part classes.

I'm replacing Pattern with MIDIDrum in both places. I'm not adding a separate drum painter, because the note layout is the same and MIDIPartPainter already draws it. The length guard stays as it is, so a drum part no longer than one grid step still cannot be split. Any other reference to Pattern, in the new mouse-handling file or in serialization, still needs a look. A test should check two things: a MIDIDrum part paints its notes, and it becomes a split target only when its length is greater than the increment.